The P2 and P3 tests that open every page of the online parameter tree are two near-identical copies. Each starts a DTM for its type, connects it to an example bus from the core test data, opens the online view and walks every tree node. The copies have already drifted: they wait for readiness differently and check pages differently. I want a single test that runs for both device types, so both families are held to the same standard and a fix to the procedure reaches both. Each type keeps its own bus file and expected node count.

There are two facts today. EveryPageOfTheP2TreeOpens loads plics10061.xml and starts the DTM with "10061". It waits until the cmdApply button is enabled, asserts 12 tree nodes, then selects each node and checks the page. EveryPageOfTheP3TreeOpens loads p3_10162.xml and starts with "10162". It waits only until panelPage has any child control and asserts 17 nodes. It then collects the names of nodes whose page does not hold exactly one control and finally asserts that no OnErrorMessage event was raised. Apart from these constants and the wait and check details, the two bodies are the same sequence: dialog answer, StartNew, Connect, open the UI with id 12, host it in a form, walk the tree.

The cause is plain duplication. The drift is a real cost. The P3 wait is weaker, because a page can appear before the online upload has finished. The P2 wait on cmdApply being enabled is the better sign that the device data has arrived. So when the two merge, I keep the P2 body as the template and let the P3 case inherit its stricter wait and its per-node handling. Whatever the P2 loop checks per node now applies to the P3 pages too. I need to confirm that it covers at least what the P3 copy asserted, meaning one control per page and no error messages, so that folding in P3 does not quietly drop a check.

The file already shows the pattern I want. The test around the apply/write path takes a type parameter and branches on type == "10162" to read back the value. That supports turning the tree walk into a theory as well. I will not add a type branch here, because nothing in the walk differs by family except the data. The varying inputs are the type string, the bus file name and the node count. These become theory parameters fed by two InlineData rows: "10061" with plics10061.xml and 12, and "10162" with p3_10162.xml and 17. The type is passed to StartNew twice, just as the constant was before.

The path needs care. Today the bus file name is glued onto "../../../../Core.Tests/TestData/" inside a single string. With a parameter, I pass the directory and the file name as separate arguments to Path.Combine, so no separator handling is hand-rolled. The hard-coded 12 in the node-count assertion becomes the nodes parameter. The comment above the test should speak for both types and mention the install data's tree, which the P3 comment already did. The method also needs a neutral name, since it no longer belongs to P2.

One thing to watch is the P3 failure reporting. The removed copy gathered all failing nodes into one string before asserting, which gave a complete list in one run. If the P2 body asserts node by node instead, a P3 failure will stop at the first bad page. That is acceptable for a regression test, but worth remembering when reading a failure. The 30-second timeout and the frame.Events dump in the assertion message stay as they are, so a P3 timeout on cmdApply will still print the event log. If the P3 device never enables Apply, that is a genuine finding, not a reason to keep the weaker wait.

What the test should pin down for each row is this: the DTM connects to the example bus, the view becomes ready for apply within the timeout, the tree has exactly the expected node count for that family, and every node opens its page without an error event. No other files need to change. The two bus files already sit in the core test data, since both removed tests used them.